The document details grid misbehaves in several related ways. After a quantity is committed on a serial row under the last product, moving focus to the lookup cell fails and the error has to be caught. Deleting rows on most document types, and leaving the grid, skip the standard grid behaviour that should run in those cases. A re-entrant or early-exiting cell update can also clear the guard that another, still-running update depends on. The grid should handle all of these cleanly so data entry stays predictable.

The cell-update handler guards itself with the cellUpdating field. It sets the flag inside a lock after checking it, and it returns early when the flag is already set. But the finally block clears cellUpdating on every exit, including that early return. So a nested call that bails out because an outer call owns the flag still resets it, and the outer update then runs unguarded. It does not clear the flag on the early exit that happens before the try is entered. I'll track ownership in a local that is set only where the flag is taken, and clear the field in finally only when that local is true. Only the invocation that set the flag releases it.

In OnAfterRowsDeleted, when the document type is not Init, Transfer or TransferDocument, the method returns without calling base.OnAfterRowsDeleted. For those types the base grid's post-delete handling never runs. I'll call the base method before that early return. Whether the full path further down already calls base still needs a look, so I don't add a duplicate call. OnLeave likewise runs the activation cleanup and resets onceEntered but never calls base.OnLeave(e). I'll add that call at the end, so our cleanup runs first and normal leave processing then follows.

The focus move after a quantity commit is the clearest bug, and the comment there already admits it. For a selected serial row it takes the parent's index and activates Rows[index + 1].Cells["Lookup"]. On the last product that index is out of range, and the failure is left to the catch below. I'll check index + 1 against Rows.Count. When it is past the end, the TemplateAddRow's lookup cell is used, which is where the user would type the next product anyway. I'll also update the comment to match. An alternative is to keep relying on the catch, but that hides real errors and leaves focus in an undefined place.

Tests should cover these cases. Committing a quantity on a serial row under the last product should put the active cell on the add row's Lookup with no exception, and under a middle product it should go to the next product. When a nested CellChange hits the guard, cellUpdating should stay true for the outer call. Deleting rows on a non-serial document type should reach the base handler, and leaving the grid should still remove an abandoned entry row.